Several scripts build zero vectors by hand, for example `new Vector3(0f, 0f, 0f)` for spawn rotations and LeanTween targets. This is noisy and inconsistent. The wanted outcome is that these places use Unity's built-in zero constants, with no change in behaviour, so the intent reads clearly.

In GiftBehaviour, the gift reward spawns the CanvasPayment prefab with `Quaternion.Euler(new Vector3(0f, 0f, 0f))`. That is just the identity rotation spelled out by hand. The same pattern appears in CoinsRainBehaviour, in UIControl's BoxGift spawn and title position, in TutorialScript's hand rotation tweens, and in UIFinalControl's panel move targets. I'll swap each for `Vector3.zero` or `Vector2.zero`, matching the type already in use, so the values stay exactly the same. I could instead pass `Quaternion.identity` directly, which is tidier. But this pass is only about zero-vector literals, so I keep the `Quaternion.Euler` calls as they are.

Edge cases are few. `Vector3.zero` is a static property that returns a fresh struct, so nothing is shared or changed by accident. I won't touch non-zero literals like `new Vector3(1f, 1f, 1f)` or `new Vector3(0,-500)`. There is no new behaviour to test. A quick check that the payment canvas, the gift box and the tutorial tweens still look the same is enough.